The connection REST API's material resolver no longer builds against the current material library model. The catalogue-side material kinds for headed studs, reinforcement and welding material now go by different names. A stored material's identity also reports its kind under a differently named property. Requests that name or default a headed stud grade, a reinforcement or a weld material still need to resolve and validate exactly as before. The route hints in error messages must keep pointing at the right list endpoints. Nothing visible to API callers should change.

Today `MaterialResolver` passes two kinds into `ResolveMaterialId` and `RequireMaterialOfType`. The first is the workspace `MaterialType`, which it compares against the stored materials. The second is the `MprlModel.MaterialType`, which it uses to build the "Use GET … to list" hint through `MaterialRoutes.ListEndpoint`. For headed studs, reinforcement and welding it names `MprlModel.MaterialType.HeadedStud`, `Reinforcing` and `Welding`. It reads a stored material's kind through `IdMprl.Type`, both when choosing the first material of the requested kind and when refusing an id of the wrong kind. The library now calls those members `HeadedStudGrade`, `Reinforcement` and `WeldingMaterial`, and exposes the kind as `IdMprl.MaterialType`, so these references break.

I could wrap the old names in an adapter or extension property so the resolver stays untouched. That only hides the rename and leaves two vocabularies to keep in step. The cleaner fix is to follow the rename at each use. The workspace-side values (`MaterialType.HeadedStud`, `Reinforcing`, `Welding`) still appear as the first argument in the resolver, so they stay as they are. Only the catalogue-side members and the identity property change. The comparison `IdMprl.MaterialType == wsType` keeps the same meaning: the first matching material wins, and a default `KeyValuePair` with a null `Value` means nothing matched. The mismatch message interpolates the new property, so its text should read as before, assuming the enum's names there did not change. The route table in `MaterialRoutes` must be rekeyed to the renamed members, including bolt, or `ListEndpoint` lookups would fail. The bolt resolver probably needs a look for the same reason.

Tests should pin down three things. A request without an id picks the first headed stud or reinforcement material already in the connection. An id of the wrong kind raises `InvalidDataException` whose message names the correct list endpoint. A welding id is accepted only when it is welding material. The operation tests build a `MaterialResolver` with no catalogue search, so they exercise the existing-material path.